The network manager still refers to ready-state and multiplayer-type constants that the project's shared configuration no longer defines under those names, so this part of the code does not line up with the rest. It should use the current names, leaving room reset, ready lookup and friend-room joining working as before.

Right now the network manager sets every player slot's nReadyState to CSystemConfig.MULTI_READY.NONE when it resets, and the ready-state lookup returns that same value when GetPlayerIndex finds no player. JoinRoom returns early for friend games by comparing CUserInfo.GetMultiType() with CSystemConfig.MULTI_GOGOAL.FRIENDS. The config now provides a MULTIROOM_READY holder of int constants, where NOT is 0 and YET is 1, and a MULTI_TYPE enum with RANDOM = 0 and FRIEND = 1. So I am switching the reset and the not-found return to MULTIROOM_READY.NOT, which is the not-ready state.

MULTI_TYPE is an enum. Because of that, the JoinRoom comparison needs an explicit (int) cast, on the assumption that GetMultiType() returns an int; that is worth confirming. I am not adding a type to hold the old names, because the rest of the code is already moving to the new ones.

Other references to MULTI_READY or MULTI_GOGOAL elsewhere in the project probably need the same rename, and I still need to look for them. Tests should check three things: an unknown ID returns 0; a freshly reset slot also reads 0; and a friend-type multiplayer session makes JoinRoom exit before it does any joining.